In the print dialog's printed-columns grid, choosing a column's content from its drop-down list does not reach the print profile: the row's parameters keep the old content. A pick in the list should be taken by the profile straight away, as it is shown.

In F_Prt, PrintedColumnsGrid has handlers for CellValueChanged, EditingControlShowing and CellClick. The profile's PrintingColumnParameters in the row's Tag are probably updated from the CellValueChanged handler. A DataGridView combo cell does not commit its value until the cell leaves edit mode or CommitEdit is called. So a selection made in the drop-down likely never raises CellValueChanged while the user is still on the cell, and the pick never reaches oPrintcontent. FormatDetailForm's DGV_Columns and SourceEditorForm's DataGridView2 probably have the same gap.

I will call the shared BddMod.DGV_ComboCellConvert helper on the grid rather than add commit logic to F_Prt's own EditingControlShowing handler. The same fix then applies to all three grids in one place. I make the call before the CellValueChanged handler is attached so the grid is prepared before that handler is wired. Whether the order actually matters depends on what the helper hooks up, and that still needs a look. The test should add a new profile, select the first available column and pick Duration through the combo's editing control the way a user does. It should then assert that the row's PrintingColumnParameters.oPrintcontent equals PrintContent.Duration.